If the video server address is edited while a connection attempt is still running, the late answer is applied as if it belonged to the new address, and the wizard can move forward with the wrong server. A result for an address that is no longer entered should be ignored. Next must stay off, and the validation error for the new text must stay visible.

Port validation also needs tightening: text with non-digit characters and port 0 should both be rejected. Discovery of more servers should also stop overriding a server the user has already picked.

Today the license-info handler awaits the server, clears IsAnswerAwaiting, and then goes on with the result. It formats the server description with the current ConnectionInfo property rather than the connectionInfo it was called with. So an answer for the old address is labelled with, and can mark success for, whatever the user has typed since. I capture the argument and return early when it differs from the current ConnectionInfo. The flag is still cleared first, so the spinner stops. I also build the description from the argument. Cancelling the request whenever the text changes would need more plumbing than this simple staleness check.

While in this code I fix two related things. The port check should give a format error when the text contains non-digits and reject 0, which ushort.TryParse accepts. Discovery currently resets SelectedServerInServers to 0 on every new server, so it should do that only while nothing is selected yet. The test should start a connection, change the text to "abc" mid-flight, and wait for IsAnswerAwaiting to drop. It then asserts the missing-port error survives and Next is disabled.